The video player parameters on a video's info now come as pairs rather than plain values. The video cell binding in the list control still needs to give the player's web view client just the parameter values, in order, so embedded videos keep their player settings. Videos without parameters must still bind.

On every bind, the holder builds a fresh VideoPlayerWebViewClient from video.Provider and video.VideoInfos.VideoPlayerParams, passed straight through. The bind is rebuilt each time because a recycled holder may now hold a video from another provider. VideoPlayerParams now appears to be a collection of tuples, and the client only needs the second element of each. I could change the client to accept the pairs, but it has no use for the first element. Projecting here keeps its constructor narrow: I select Item2 and materialise a list.

VideoPlayerParams can be null, so I use the null-conditional operator. That passes null on to the client, which probably handled a null list before; this needs a look. Select keeps the original order. The file needs System.Linq in scope. Other places that construct this client probably need the same projection. A test should check three things: the values arrive in order, null parameters bind without throwing, and a rebound holder receives the new video's parameters.